An employee registered through the new-employee screen has no company code. If that employee has the "send receipt by email" option set and punches in at the terminal, we need to know that the emailed receipt still goes out and that the terminal then counts down back to badge entry without getting stuck. The missing company code may trip the receipt step. Nothing exercises this path end to end against a real database and mail server. The scenario should be covered so that a regression here can't reach customers' clocking terminals unnoticed.

The MariaDB-backed terminal test currently opens the settings page, toggles barcode, photo and NFC, and saves. It then runs punches by badge and NFC against a BaseMariaDb. It never configures an SMTP server. No employee in it comes from the NovoFuncionario screen, and none has he04 set. So the emailed-receipt branch of the punch flow never runs under test. The likely weak spot is that this branch looks up company data through the employee's company code, which a UI-created employee lacks. I still need to look at that code to confirm how it copes with an empty value.

I'll extend this same test rather than write a new one. It already has the database, FTP and terminal state wired up, and the punch screen is what I want to observe. In the settings step I'll also toggle Optservidorsmtp and fill in ServerAddressEntry, PortEntry, UsernameEntry and RemetenteEntry. The host and port come from PONTO_TEST_SMTP, which I split on the colon, so it must be host:port. Next to the existing FTP check, I'll assert that PONTO_TEST_SMTP and PONTO_TEST_MAILDIR are set. A run outside .ci/run then fails with a clear message instead of a null reference.

For the employee, I'll first call Utilitarios.CriarUsuariosIniciaisMySql so an admin and a company exist, and set App.Globais.CodigoUsuarioLogado to 1 so the registration screen accepts a save. Then I'll go to PRINCIPAL and create LUIZ MELO through the UI. The UI route matters because it produces the real shape of such a record. Setting he04 and the email is simpler with a parameterised UPDATE. I'll assert it touches exactly one row, so a failed save shows up there rather than later. The address gets a random GUID fragment, so the mail I look for belongs to this run even if the maildir holds older messages.

The punch uses badge code 3, typed into Txtcodigobarras after a short wait. The test should pin down three things. First, the "[toast] COMPROVANTE ENVIADO!" toast appears. Second, "#LblContador Label" is present, showing the countdown back to badge entry runs. Third, a file in the maildir's new folder contains a "To: " header with that address. The toast alone would not prove delivery, and the file alone would not prove the terminal kept going.

Because I now set CodigoUsuarioLogado, the finally block must reset it to 0 after Encerra. Otherwise later tests would inherit a logged-in user. The CI harness also has to provide a mail sink and export both variables. That lives outside this file and needs checking alongside the receipt-path fix itself.